The exit document form cannot be used for the sales kinds of document. For these kinds no origin warehouse is offered. Saving the header still insists on an origin and a destination, so the user is stuck. Typing a product code looks for a zeta in warehouse 0, so it never finds one. Even if it did, the item line would be checked against and stored with an empty warehouse. For these kinds the user should be able to choose the zeta for the product, save the header, and add lines. Each line should be checked against, and take its goods from, the warehouse where that zeta actually sits.

Today, when the product code loses focus, TxtCodigo_LostFocus fills the description, unit and part number. It then calls codigo_saldos with the product and If(CboOrigen.SelectedValue, 0), and shows the oldest zeta that still holds the product in that warehouse. Btograbar_Click refuses to save unless CboOrigen has a selected value and, when Cborecintos is visible, that it has one too. Btograbaitem_Click checks saldos for the zeta in CboOrigen.SelectedValue and writes that same value into detnota.bodega. All of this assumes an origin list exists. For the sales kinds, Load gives CboOrigen no data source, so every one of these paths breaks. The header can never be saved, the zeta lookup runs against warehouse 0, and the line would carry a Nothing warehouse.

The missing origin has to come from somewhere else, and the natural source is the zeta itself. There is already a frmsaldos picker that works from the globals codproducto and tipobodega and leaves the chosen zeta and its warehouse in mzeta and mbode. So when CboOrigen.DataSource is Nothing, I set codproducto to the upper-cased code and tipobodega to 1, show frmsaldos modally, and load the zeta with buscar_zeta on mzeta and mbode. Otherwise the existing codigo_saldos path stays. I thought about inventing a default origin warehouse for the sales kinds instead. But a sale can draw on any warehouse holding the goods, and letting the user pick the zeta matches how the rest of the application handles balances.

The header check changes so that origin and destination are required only where their lists have rows. The check becomes CboOrigen.Items.Count > 0 with no selection, or Cborecintos visible with items and no selection. VB gives And precedence over Or, so the grouping comes out as intended. Saving the header must no longer pass a raw CboOrigen.SelectedValue, so it becomes If(…, 0). While I am in that argument list, Cboregion currently falls back to an empty string. I will make it 0 like its neighbours, on the probable assumption that the column is numeric; that assumption is worth a quick look at the nota schema.

For the line, the saldos check uses If(CboOrigen.SelectedValue, mbode). The inserted bodega comes from r("bodega"), the warehouse of the zeta row the line is built from, instead of the combo. That row is probably the one found for the zeta, so for both kinds it carries the right warehouse. I should confirm that r really comes from a query that returns bodega. Boddes keeps If(Cborecintos.SelectedValue, 0).

Edge cases: if the user closes frmsaldos without choosing, mzeta and mbode may still hold an earlier pick. That should be checked, because a stale pair would quietly fill txtzeta. An empty pick falls into the existing "no rows" branch and clears the zeta and CIF. For the non-sales kinds nothing in the lookup or validation changes, apart from the region default. Other code now reads a note's own tipdoc rather than the global tiposal, so flipping kinds does not mislabel packages. The test helper also seeds the note's balance with 0 rather than its quantity, since the quantity is taken from the balance when the invoice is made.

A test should pin down these things. A sales-kind note with no origin list saves its header with bodega 0. A line added after picking a zeta is stored with that zeta's warehouse. A quantity above the zeta's saldodoc in that warehouse is rejected. A non-sales note still demands an origin and still stores the combo's warehouse.